Clearing the cached menu is not reliable. The drop is started but not waited for, and a fixed pause is used to hope it finishes before the table is made again. The menu table should be emptied every time, and callers should get the drop's real row count.

Today DropMenuAsync calls DropTableAsync<MenuItem>() and does not await it. It then blocks on a 250 ms Task.Delay and blocks again on CreateTableAsync, and finally returns the drop's task. Nothing makes the drop finish before the create runs. If the drop runs late, it can run after the create, and the MenuItem table is gone when the next GetMenuAsync reads it. The two .Wait() calls also tie up the calling thread. A longer delay would only shrink the window, not close it.

I plan to make the method async. It will await the drop, keep its row count, then await the create, and return that count. The signature stays Task<int>, so callers don't change, though I should probably check that none of them depend on the old blocking. A test should drop the menu, then read it straight away, and pin down that the table exists and is empty.